Every time the dam page is shown again (for example, after navigating away and back), the row-change handler is attached one more time and is never detached. A single row addition then triggers repeated auto-scrolls. The view model also keeps the page alive after it is gone. The page should react exactly once per change and let go of the collection when it leaves the screen.

Right now the constructor hooks `Loaded` but not `Unloaded`. `OnLoaded` subscribes `Rows_CollectionChanged` to `vm.Rows.CollectionChanged` before awaiting `vm.LoadAsync()`. That subscription is intentional, so rows added during loading still scroll. But WPF raises `Loaded` again each time the control re-enters the visual tree, and nothing ever unsubscribes. The handler stacks up. Because the view model probably outlives the page, its collection also holds a reference to the control.

I'll hook `Unloaded` in the constructor and remove the handler there when `DataContext` is a `DamViewModel`. On its own that isn't enough, because `Loaded` can fire twice without an `Unloaded` in between. So I'll also detach right before attaching in `OnLoaded`. Detaching a handler that isn't attached is harmless, which makes that ordering idempotent.

One edge case stays open: if `DataContext` changes while the page is loaded, the old view model keeps the handler. A `DataContextChanged` hook would cover that, but I'm not adding it now.

A test should load, unload and reload the page, then add one row and assert that `Rows_CollectionChanged` runs once.